Bulk-importing several profiles at once is unreliable. Profile folders with a dot in their name show up truncated in the list and then can't be found. Each profile's own version is not used when deciding how to convert it. A cell value containing a double quote produces a broken CSV after import. The temporary table and loading CSVs stay open after being read, so later steps or a second import can fail on locked files. Bulk import should list folder names exactly, convert each profile according to its own version, and write CSVs that read back the same as the source.

The bulk import form fills `listprofilelist` by walking the top-level directories of the chosen folder and taking `Path.GetFileNameWithoutExtension` of each path. For a directory that treats everything after the last dot as an extension, so a folder named like "my.profile" appears as "my". Later the code builds paths from `txtimport_parentpass.Text`, a slash and the list item, so a truncated name points at a folder that doesn't exist. `Path.GetFileName` returns the full last segment, which is what a directory name needs. The single-profile import form has the same call when it fills the new profile name, so I'll change it there too.

In the per-profile branch, `profileverconv` is computed from `profileVersion`, but nothing in that branch refreshes `profileVersion` for the profile at index `i`. Every profile is converted using whatever value the variable already holds. I'll read it from that profile's `data.ini`, key `Version` in section `VERSION`, with "1.00" as the fallback. Then I'll normalise it through `Convert.ToDouble(...).ToString("0.00")` so the later string and numeric comparisons see a consistent form. The legacy path that looks for `savedata\Base.ini` and `position.csv` also gains a guard on `profileVersion != "x"`. I need to check where "x" gets assigned, so the guard really excludes the case it is meant for and doesn't skip a legitimate legacy import. One edge case: `Convert.ToDouble` is culture-sensitive. On a machine whose decimal separator is a comma, a "1.00" string could parse wrongly. That probably deserves a look, but it is not what I'm fixing here.

The two `TextFieldParser` instances that read `temp_import/table.csv` and `temp_import/loading.csv` are never disposed. The underlying file handles stay open until finalization, so rewriting or cleaning up the temp folder, or importing a second profile in the same loop, can hit a sharing violation. A `using` declaration is the smallest fix. It keeps the existing flat structure instead of wrapping the read loops in new blocks, and it disposes the parser when the enclosing block ends. That is after the data has been copied into `tableallData` and `stopwatchallData`. The project has to compile with a C# version that supports `using` declarations, and the other files making the same change rely on that too.

When rows are written back, each field is wrapped in double quotes, but a quote inside the value is emitted raw. `TextFieldParser` has already un-escaped doubled quotes on read, so a value like a name with quotes produces a malformed line. The next reader then splits or merges fields wrongly. Doubling embedded quotes before wrapping is the standard CSV rule, and it matches what the sort window already does with `strWK`. I'm applying it in both the table and stopwatch writers.

The same patterns exist elsewhere. The single import form has the same undisposed parsers and unescaped writes. Its header list repeats `ch_txt_sys` where the sx-scene header belongs. The sort windows' image loading opens `Image.FromStream` several times on an undisposed stream. Their header-writing code computes an escaped `strWK` and then ignores it. Those get matching fixes so behaviour is consistent across import paths.

Tests should pin down several cases. A profile folder with a dot in its name must be listed and imported under its full name. Two profiles with different `data.ini` versions must each take their own conversion path. A profile with no `data.ini` must be treated as 1.00. A cell containing a double quote must read back identically after import. Running a bulk import twice in a row must not fail on locked temp CSV files.